The debug SetLevel test only checks that the level and the "Lv." label update, here at level 10. Nothing checks what a player past Lianqi2 and level 30 sees or gets. The level-up confirm dialog's from/to levels and battle prop values go untested, and so do the hang-up exp and jingli speeds. I want coverage so regressions in these values are caught.

The test sets the level to 10 and asserts only `ServerPlayer.Level` and the PlayerInfo/Level text. I want to extend it past the Lianqi2 realm and level 30, which the comment names as the boundaries that matter. I set `Jingjie` to `Jingjie.Lianqi3` on both `ServerPlayer` and `MeManager.MainPlayer`, so client and server compute props from the same realm. Then I drive SetLevel to 35 through the UI, as the earlier step does, and pump until the main player reports level 35.

A test should pin down several things. The `LevelUpConfirmDialog` shows "10" → "35". Its first `PlayerPropItem` in `myPropSlot`, the attack, reads "130" → "255". `HangUpExpAddSpeed` from the client's `CalcProps()` equals 300 + 30 × 35. `HangUpJingliAddSpeed` from the server's `CalcProps()` equals 600 × 4. Checking the jingli speed on the server while checking exp on the client covers both sides. Taking the prop item by index 0 assumes attack comes first in the slot; I should confirm that order before relying on it.